The frequency band selectors (the available bands plus the start and end selection) are filled from whatever spectral histogram the main view model holds. When no histogram plot is open, or the histogram changes, the lists get cleared or overwritten with data from the wrong plot. They should refresh only from the histogram plot that is actually open, and be left alone otherwise.

Right now SetDefaultFrequency reads _mainVM.Plot.SpectralHistogramVM and always assigns to FrequenzeDisponibili. If the histogram is null, it falls back to empty lists, so FrequenzaSelezionataStart and FrequenzaSelezionataEnd both end up at the default of FirstOrDefault. So any call made while a different plot is open, or before a histogram exists, wipes the user's band selection. Nothing links the refresh to a specific plotter.

I'll split it into two parts. One is a virtual GetHistogramPlot, which returns the open histogram's ScottPlott cast to IPlotterHistogram. The other is a protected SetDefaultFrequencyPlotter that takes a plot and returns early unless the plot is non-null and is the same object as histogram.ScottPlott. That way, a caller that already knows which plotter raised an event can pass it in, and a stale plotter is ignored. Keeping GetHistogramPlot virtual lets subclasses or tests supply their own plot. With the guard in place, the null fallbacks are no longer needed. Tests should check three things: with no histogram, the properties keep their values; a mismatched plotter is ignored; and the matching plotter sets start and end to the first and last FilteredBands. Callers of SetDefaultFrequency still need a look.